The test suite's doc comments cite issue numbers, such as "Issue 55 point 4" and "Issue 59 part 3", in place of plain descriptions. Readers without the tracker get nothing from these references, and the numbers age badly. Each summary should instead say only what the test checks, in words that stand on their own, with the described behaviour itself left as it is.

In DateTypeOverTests, the class summary cites "Issue 55 point 4" and "issue 59 part 3". The summaries on AssetDialog_4Slash1TypedOverMonthAndDay_IsApril1 and BankBook_1TypedOverTheDay_IsTheFirst each also start with "Issue 59 part 3:". The text after these prefixes already describes the behaviour fully: typing over the date's places, a place still showing the prompt char counting as empty, and the expected yyyy/04/01 or 12/01 results. So the fix is to strip the issue references and keep the wording. In the class summary the two clauses become one sentence joined by "and". Where a summary began with the prefix, its next word should start with a capital. 取得年月日 has no case, so it stays as written.

This is the same cleanup the other test files receive. I keep it to comments only: no test names, key sequences or assertions change, so behaviour is untouched. There is nothing new to test. I only need to confirm the project still builds with the doc comments well formed, and that any two-line summary still closes its tag correctly. It is also worth a search across the test project for any remaining "Issue " prefixes.